The email test button and the partner-group add/rename dialogs use a one-off text-entry dialog whose input field has inconsistent, unclear names (aku, tbadmin). Callers should use one shared input dialog that exposes its text box under a single name, so this code is easier to maintain.

Today BtnEmailTest_Click builds a ServerInfo with a title, a prompt taken from ImageToken.ChangeDatabase(457820) and false as the third argument. On OK it reads the address from serverInfo.aku.Text, passes it to Adattar.ewn, and shows a confirmation through MainWindow.eyd that includes the same text. The partner-group handlers use the same ServerInfo type but read its field as tbadmin. That one dialog type is reached through two different field names, and neither name says what the field is, which makes every caller fragile.

I switch each call site to BelsaVia.InputDialogBox, keeping the same three constructor arguments, and read textBox1.Text instead. The OK check, the ewn call and the message text stay as they are. I still need to find every other place that uses ServerInfo, aku or tbadmin and update it. A test should confirm that the address typed into textBox1 reaches ewn and appears in the confirmation, and that nothing is sent on Cancel.